The general-purpose Alto input controls (the bordered button, text box, combo box and check box) currently live in the batch renamer's own namespace, even though nothing about them is specific to batch renaming. Other parts of the application, and the new per-rule detail panels being built for renaming rules, need the same styled controls. They should be plain shared controls that any panel can use. Existing screens such as the mapping rule settings panel must keep building, opening in the designer and looking exactly as they do now.

The mapping rule settings panel's designer code builds its controls with fully qualified type names: `m_btnOpenExcelFile` and `m_btnRelativePathRoot` as `Alto.Controls.BatchRenamer.AltoBorderingButton`, the two path text boxes as `Alto.Controls.BatchRenamer.AltoTextBox`, the sheet, column and starting-row combos as `Alto.Controls.BatchRenamer.AltoComboBox2`, and `m_chkRelativePath` as `Alto.Controls.BatchRenamer.AltoCheckBox`. Both path buttons also set `ButtonKind` through the nested enum, `Alto.Controls.BatchRenamer.AltoBorderingButton.Kind.Path`. All of these spellings tie the panel to the controls living under the batch renamer namespace.

I am moving those control classes up one level into `Alto.Controls`. Code written by hand inside `namespace Alto.Controls.BatchRenamer` needs no edits, because C# looks up unqualified names in enclosing namespaces too. The new detail panels depend on that: they refer to `AltoTextBox`, `AltoComboBox2` and `AltoNumericUpDown` by short name. Designer-generated code always writes full names, though. So every `new Alto.Controls.BatchRenamer.X()` for a moved type becomes a compile error until it is rewritten as `Alto.Controls.X`. That covers the enum reference too, since `Kind` is nested in the button class and moves with it.

I could leave the classes where they are and have new code reach into the batch renamer namespace, or put type aliases in place. Either way the shared controls would keep looking like batch-renamer internals. I want the namespace to say what the controls are. I am not regenerating the designer file. I am only rewriting the qualified names by hand. That leaves layout, locations, margins, names and the rest of `InitializeComponent` unchanged, so the panel keeps its current appearance. `RemoveButtonPicuterBox` is specific to this feature and stays in `Alto.Controls.BatchRenamer`, so `m_picRemoveButton` keeps its current qualification. The odd spelling of that class name is unclear, and renaming it is outside this task. The `ComponentResourceManager` is keyed on `typeof(MappingRuleSettingsPanel)`, which does not move, so resource lookup is unaffected.

Other code also needs a look. The other batch renamer designer files probably qualify the same controls and need the same rewrite. Any `.resx` or serialized designer metadata that records full type names should be checked. So should code outside the batch renamer namespace that already imports `Alto.Controls.BatchRenamer` just to reach these controls. The moved classes' own `namespace` declarations change, and anything they refer to in the batch renamer namespace, such as colour constants, would then need an import or a qualified name.

To confirm the move, the solution has to build with no references left to the old qualified names. The mapping rule settings panel should open in the Visual Studio designer without errors, and both path buttons should still report `ButtonKind` as `Path` with the relative-path button initially disabled. At run time the panel's combos, text boxes and check box should behave as before. The new detail panels should compile against the same controls by short name from inside the batch renamer namespace.